The direction setup in BladeTrap's PlayerPosition is cluttered with casts that add nothing. As part of a wider tidy-up of redundant syntax across the scripts, these lines should read cleanly while the trap keeps firing exactly as it does now.

PlayerPosition builds four local Vector2 directions from the transform: up, right, and their negations. Each one is wrapped in an explicit (Vector2) cast, and the negated ones carry an extra pair of parentheses. In Unity, Vector3 converts implicitly to Vector2 by keeping x and y and dropping z. The explicit cast does the same thing, so it only adds noise. The same kind of cleanup is happening elsewhere, with redundant parentheses in Spell and PlayerCustomController and a needless base. qualifier, so I'm bringing this method in line with that style.

I'll let the declared Vector2 type drive the conversion. For the negated directions, the Vector3 is negated first and then converted, which gives the same x and y as converting first and then negating. Nothing downstream should notice. The raycast logic that follows still uses these four vectors, checking up, right, down and left in that order, with the wall distance and raycastDistance limits unchanged. Any check only needs to confirm that the trap still picks the same direction for the same player position, because behaviour should stay the same.